Two informational notices from the lattice component are raised as errors. One says the automatic voxel size has been capped to stay within the roughly 4 M voxel budget. The other says more than 8 smoothing passes starts rounding the shape. In both cases the component still computes and returns a result, yet it turns red in Grasshopper as if it had failed. Users should see these as remarks, so that real errors stay meaningful.

At present, when Voxel is left at auto, the code grows the voxel to at least the cube root of envVol / 4e6. If that ends up more than 1 % above the target, it posts "Voxel auto limité à …" at GH_RuntimeMessageLevel.Error. Separately, when smooth > 8, it posts the oversmoothing advice at Error level. Neither path stops the solve. Smoothing is still clamped to 0..20 afterwards, and the capped voxel is still used. So the severity misrepresents what happened: it is advice about a tradeoff, not a failure. The neighbouring advisories about Voxel versus Wall / 2 and skin thickness already use Remark. The truly blocking cases, such as a too-fine grid returning null, use Warning. Remark is therefore the consistent choice. I won't use Warning, because nothing here invalidates the output or needs the user to act.

I only change the level on these two calls and keep the message text and the 1 % margin exactly as they are. The test that currently expects the smoothing message under Error needs to look under Remark instead. Ideally it should also confirm that the Error list no longer contains it. A similar check for the auto-voxel cap message would be worth adding if a fixture already triggers the cap. I still need to look at whether one does.